The PvE test where the player taps an adjacent forest monster and then wins the fight sets up a canned fight-result reply at map entry, before any fight has begun. Map entry should only provide the map data, so the test's setup reflects what each step needs.

Right now the test calls EnterForestMap with the map reply plus two more arguments: the "/sgame/fight/result" route and a win payload, "{1,[{role_money,300}]}". The map reply places event 101 on the cell next to the player. The fight-result stub therefore exists from the very start, long before TapCell, the MazeMonsterFightInfoWidget check, or the hero choice. That ties the map-entry step to a reply that only matters much later. It probably also duplicates or conflicts with how the rest of the test supplies the win, which I still need to check. I'll use the single-argument overload so map entry only supplies the map data, and keep the comment about the monster on the next cell.

Before I do that, I must confirm that the later part of the test still gets a fight-result reply where the fight actually happens. Otherwise the "leaves the player on its cell" check would be waiting on a reply that never comes. The test should still pin down two things: tapping "1+0" shows the monster info widget within the RunUntil budget, and after a win the player ends up on that cell.